Clean up this EMilan source file. It imports the System.Data.SqlClient and System.Data.OleDb namespaces even though nothing in the file uses them. It also spells out fully qualified names where the existing using directives already cover them. The clutter makes the code harder to read and hides its real dependencies. Behaviour must not change.

The file opens with using directives for SystemClass, GeneralClass, System.Data and System.IO, plus System.Data.SqlClient and System.Data.OleDb. Data access here goes through GlobalConnection.GetDataTable and objUPC.GetMyPartners, so the two provider namespaces look unused. I'll drop them and let a build confirm that no SqlConnection, OleDb type or similar in this file depended on them. Elsewhere the code is needlessly verbose. It writes new System.IO.StreamWriter even though System.IO is imported and the variable is already declared as a plain StreamWriter. It also passes SystemClass.General.AWACSUserID and SystemClass.General.AWACSPWD while a few lines later the code uses General.gblstrExecutableDir unqualified.

The one real risk is the General shortening. GeneralClass is also imported, so if it declares its own General type the bare name becomes ambiguous or binds to the wrong class. The existing unqualified General.gblstrExecutableDir suggests it already resolves to SystemClass.General, but I'll still check that GeneralClass has no such type. A clean compile is the main test. Beyond that, the UPC mapping file should still be written with the same pipe-delimited header, and GetMyPartners should still receive the same credentials.